The garage now hints at finished but unclaimed tasks and achievements when it opens. A fresh player already owns a bike, so the "Collector" achievement is complete and unclaimed. In these garage tests that hint appears uninvited and can cover what the tests check. The garage setup should count that achievement as claimed, so the tests start from a quiet garage.

The Garage helper in this file builds a fresh mainmenu session. Its seed sets the story indices, Control_Guide, every GarageTutorialType flag and lastGetRewardDay, and then runs the caller's seed. GarageController now calls TaskController.RewardHint and AchievementController.RewardHint on open. The other tests show "Collector" counts as done for a new player and prints "\"Collector\" is Completed" in the hint. Nothing in this helper marks it claimed, so that hint would show up in every mission-detail test that goes through it.

I'll set isGetRewardCollector to 1 in the base seed, before the caller's seed. The other helpers do the same. It goes before the caller's seed so a test can still set it back to 0 to check the hint, as the achievement tests do. I'll also update the comment to name the owned bike's achievement. The tests here should then show no hint when the garage opens.